The Smith chart view no longer builds. Its overrides for the round-view hooks still carry their old names (GetRoundItems, ClosestPointIndexInternal, GetSeriesEnum, GetZoomPanOptions), while the shared round-view base now declares those members under different names, so the overrides have nothing to override. The Smith view should compile again and behave exactly as it does now.

The Smith view overrides four members: the list of round items, which returns a fresh list, the closest-point lookup, the series enumerator, which yields only the line series, and the zoom/pan options getter. The polar view overrides the same slots, and it is being moved to the names muehr and muehv for the enumerator and the zoom/pan getter. The series-enumerator slot had two names before, GetIEnumerator in polar and GetSeriesEnum in Smith. Both views now share one name, so the base class probably declares these members as mueht, muehq, muehr and muehv. I still need to check that in the base class. The names themselves are unclear, but the overrides have to match them exactly or the compiler reports there is no member to override.

I will rename only the method signatures and leave every body as it is. That keeps the item list, the -1/NaN result of the closest-point lookup and the enumerator contents unchanged. Adding a forwarding wrapper under the old names is tempting, but the old names are internal, so I would rather find every caller, such as hit-testing, cursor tracking and zoom code, and update them to the new names. A test should confirm that the Smith view compiles and that the closest point on an empty series still returns -1 with NaN outputs. It should also confirm that the enumerator yields only the Smith line series.